In the example's main scene, the station scenes' cameras start out switched on, though only the board camera should render before a station scene opens. Computer travellers now follow a station's scenes by which camera is on, including the Crossroads choice scenes. They need every station camera off until its scene actually opens.

The scene builder already deactivates the hidden objects, but it leaves the Camera components on cnc's station cameras enabled. Those are cameraRelais, cameraEchoppe, cameraTemple, cameraRencontre, cameraPanoramas and the Crossroads ones: shop, legendary shop, temple, amulets, encounter and calligraphy. IAScript now waits for the board camera to go off. It then plays each scene once that scene's camera is on, probably by checking which camera is enabled in SceneOuverte. A camera left on from the start would read as an open scene, so the computer player would act in the wrong scene or never end its turn.

I disable the Camera component rather than deactivate the camera's GameObject. The scene-opening code probably turns the component on, so an inactive object would stay dark. This assumes every listed object carries a Camera, which I still need to check, since GetComponent would return null and the call would throw. The test to pin this down is a Crossroads game played by computer travellers through all five choice and purchase scenes to game over, with no errors logged.